The terrain code uses local variable names that do not say what they hold, and that slows down anyone reading or reviewing it. In the scene loader, the terrain shader is built in a local called `tshader`. The normal-generation loop keeps its normal in `normalData2` and the colour-encoded copy in `normalData2Temp`. The GeoMipMap index builder uses a flag called `cornerstone` to decide whether a quad is drawn normally. These locals should get clear, descriptive names, with the comments that mention them kept in step. Behaviour must not change at all. Only the readability of the terrain loading and generation code should improve.

In the scene loader's terrain section, a `TerrainShader` is built from the `Effect` element. Its blend, detail, red, blue, green and base textures are filled in, then the sunlight vectors and the three float scales. After that it is passed into the `GeoMipMapTerrain` constructor together with `Scene.ActiveCamera`. The local holding it is called `tshader`. It sits right beside an `XElement` called `shader`, so a reader sees two near-identical names for two very different things: the XML node and the runtime shader object. I want to rename the local to `terrainShader`. That makes it plain which of the two is the configured object. The obvious alternative is renaming `shader` to something like `shaderElement`, but that touches every `Element(...)` lookup and is more churn than the problem deserves.

The same issue shows up in two other terrain files, and I'll fix them together so the naming is consistent.

In the normal generation loop, `normalData2` is the per-cell normal, so I'll call it `normal`. `normalData2Temp` is that normal remapped from [-1,1] to [0,1] to fit a `Color`, so I'll call it `normalColor`. Both branches of the interior/edge check declare `normalData2Temp` separately. Each declaration is scoped to its own block, so giving both the same new name is fine. `NormalStore[row, col]` has to end up assigned from the renamed variable.

In the GeoMipMap index builder, `cornerstone` is really a flag meaning "draw this quad as a regular quad". It is cleared when a stitched edge takes the quad and set to `!stitched` otherwise. I'll rename it to `valid`. The comments that refer to it by name need the same update, or they will describe a variable that no longer exists. I still need to check the later parts of that method, past the right-edge branch, for any remaining reads of the old name, including wherever the flag is tested to emit the regular quad.

There are no edge cases in behaviour here. Every rename is confined to a method, none of these are fields or public members, and no statements are reordered or changed. The one risk is a missed reference. The compiler catches that for locals, but not inside comments, so I'll search for the old names across the terrain code afterwards.

Testing is about showing nothing moved. If there is a test that loads a scene XML with a terrain block, it should still produce the same shader settings. Comparing the generated normal texture and the stitched index buffers for a small heightmap before and after the rename would pin down that output is unchanged.